Moving the player to a new arena in the demo script and the tests takes two separate calls. The body is set to an identity rotation, and the look direction is set separately. This means the body faces world forward whatever the look direction is, and the setup is repeated in several places. I want one way to stand a character at a spot with its body and its look turned the same way, used by both spawning and repositioning.

Right now the demo script resets the player before each section, Jotun Bane and Mistwalker's Veil. It calls player.transform.SetPositionAndRotation with Quaternion.identity and then player.SetLookDir(Vector3.forward, 0f). The test arena setup does the same with Player. Spawn in the scene helper instead rotates the root with Quaternion.LookRotation(facing) and then calls SetLookDir(facing). So there are two idioms, and the repositioning one hardcodes identity. That only agrees with the look direction when the facing is Vector3.forward. If a call site ever asks for another facing, the body and the look direction will disagree.

I'll put a public static Place(character, at, facing) on Scene that does both steps from the one facing vector. Spawn will call it, and so will the demo and test call sites. Leaving each site to fix its own rotation would keep the duplication. A zero facing vector would make LookRotation degenerate, but every caller passes forward or -forward. For these callers the behaviour should not change, since the LookRotation of forward is identity. A test should pin down that after Place, the transform's forward matches the look direction for a facing other than forward.